The map morpher control has a region selector tool, but it is never connected to anything. It doesn't know which map control to work on, which settings apply, or which raster is on screen. It should follow the morpher: use its map, pick up settings changes, and always act on the processed raster when there is one and the raw raster otherwise. The layer-select window should also stop hiding location layers. Separately, the progress percentage reported during pixel evaluation is computed wrongly, so the progress bar does not track the real work.

At present the morpher sets up its mapper mouse handlers in the constructor and raises change events when the raw or processed layer changes. The region selector tool is never given a map control, settings, or a raster store. I plan to do the wiring at the points where the morpher already reacts. The map control is assigned in the constructor, next to the mapper event hookups. Settings are passed on in OnSettingsPropertyChangedEvent. The current raster is set in both OnRawChangedEvent and OnProcessedChangedEvent, choosing ProcessedRasterStore when it is non-null and RawRasterStore otherwise. The selection has to happen in both handlers: clearing the processed store must make the tool fall back to raw, and loading raw data before any processing must still give the tool something to work on. The tool's type comes from the ZentaTra namespace, so that import is needed. Whether the tool copes with a null store when both are null still needs checking.

The progress calculation in the evaluation loop uses 100 * ((y * x) + x) / m_finalCount. Multiplying y by x is not a linear pixel index. The value jumps around and is not monotonic, so the counter + 1 threshold fires erratically. The index should be y * rowCount + x. I still need to confirm that rowCount really holds the number of pixels per scan line in that loop, and that m_finalCount is the total pixel count, so the result ends near 100.

In the layer-select window I'm dropping the assignment that turns off location layers, so those layers show up again. The leftover comment there now overstates what is blocked. A test should check that the tool's raster tracks processed-else-raw across both change events, and that reported progress rises steadily to about 100.